The test helper that reads the fields a rendered form would post gets select boxes wrong when an option has no value attribute. It asks for the value attribute anyway and records an empty string. A browser, by contrast, posts the option's text. Any test that re-posts a page with such a select then sends blanks, and can fail or pass for the wrong reason. The helper should report what a browser would post: the chosen (else first) option's value if it has one, and otherwise its text.

Fields pulls every input, textarea and select out of the first form that contains the marker and records what each would post. For a select it matches the opening tag of the option marked selected, or else the first option, and reads its value attribute through Attr. Attr returns the regex group, and that group is empty when there is no value attribute. So an option written as plain text yields "". The match also stops at the opening tag's closing bracket, so the option text is never captured and there is nothing to fall back on.

I'll widen both option patterns to take the text that follows the opening tag up to the next '<'. Then a small local helper decides what the option posts. If the opening tag itself, sliced up to its first '>', contains a value=" attribute, the helper uses Attr. Otherwise it HTML-decodes the text after the tag and trims it, since browsers strip surrounding whitespace from option text. I check only the opening tag so that an option whose text happens to contain something like value=" is not mistaken for having the attribute. I also keep value="" meaning an empty post, because that is what the browser sends.

The selected detection stays as loose as before. It still matches "selected" anywhere in the tag. The doc comment needs to say that the option's value is used, else its text. A test should cover three cases: a valueless option chosen by selected, a valueless option reached by the first-option fallback, and text with entities and padding that comes back decoded and trimmed. It should also check that an explicit empty value still posts empty.